This aspect file in Rhino.Runtime.Code.Editor.Aspects imports many namespaces it no longer uses: controllers, finders, havers, in/outs, tools, tool-icon view models and code roles. They are clutter, and they tie the file to parts of the editor it does not depend on. The file should keep only the imports it actually needs.

The file imports the editor's Controller, Controller.Finder, Havers, InOuts, Models.Controllers, Tools, ViewModels.ToolIcon and References.Code.Roles namespaces. The only ones its declarations seem to need are Editor.Models and Serialization. The other imports probably survive from earlier code that has since moved or been removed. Other aspect files are being tidied the same way, with stale usings dropped and Editor.Models added where types now live there. So I keep Models and Serialization and drop the rest. I won't add global usings, because a file-by-file trim keeps each file's dependencies explicit.

The main risk is that some extension method or type in the file still comes from one of the dropped namespaces, which would only show up as a build error. I need to build and make sure nothing resolves differently, especially any type name that also exists in Models. No behavioural test applies, because a clean compile is the check.